Several local variables and one private field in the content admin control have names that are misleading, abbreviated or plainly wrong. The worst case is a flag called isDisabled that actually holds "not disabled", and it drives whether the edit buttons are enabled. A permission named disableEditPermission is really used to check Modify. Then there are names like parensTitle, mi/_mi, per1, webSText, and table cells called index. Rename these so each name says what the value is, with no change in behavior, so the code is easier and safer to maintain.

This control is large, and several names in it work against the reader. In the method that fills the editor container, the local isDisabled is assigned !IsDisabled(content) and is then written to control.Enabled on EditCommand1 and EditCommand2. The logic is correct, but the name says the opposite of the value. Anyone who later writes `if (isDisabled)` gets the branch backwards. In SetEditContainer, disableEditPermission holds the result of GetPermission(stg), and the only thing done with it is CheckDemand(Permissions.Modify). The name suggests a meaning the value does not carry.

Other names are shorter than they should be rather than wrong. In the Draft case of the workflow switch, per1 sits next to a sibling case that already uses the descriptive approvalPermission. The metadata loop uses mi for the array and _mi for the loop variable. The comment editor uses parensTitle, which is a typo for parentTitle, and another handler uses a capitalised local Title right beside a lowercase title string. In the RowDataBound handlers the TableCell variable is called index, while the loop counter i is the actual index. The nested comment editor container keeps its web-site text box in a field called webSText.

My plan is to rename each of these to a name that matches its value: isEnabled, modifyPermission (used in both the SetEditContainer and the Draft case, since each is a Modify check), metaInfos and metaInfo, parentTitle, cell and webSiteText. I am deliberately not renaming IsDisabled itself, and I am not flipping the logic to write `control.Enabled = !isDisabled`. Either of those would also read correctly. But keeping the assignment `!IsDisabled(content)` and only renaming the local keeps behavior identical and makes the change easy to verify. I also leave the public property names and the FindControl id strings ("webSiteTxt", "statusMessage", "rowCheck") untouched, because templates and markup probably depend on them.

There are a few things to check. modifyPermission appears in two different methods, so the names cannot collide. In the switch, though, I need to confirm that no other case block declares modifyPermission, because C# switch sections share a single scope. In the loop body, the new name metaInfo must not shadow a field or parameter with the same name. In the comments handler, parentTitle must not clash with the lowercase title string declared just inside the null check, and it does not. Since webSiteText is private, only its getter references it, so renaming within the nested class is enough. I will also leave chekcRowIndex alone even though it is misspelled, because it is probably a field used elsewhere in the file and is outside this narrow cleanup.

Nothing outside this file needs to change, because every identifier involved is either local or private. The compiler is the main safeguard here: any reference I miss will fail the build rather than silently keep an old meaning.

No new behavior needs testing, but existing behavior is worth pinning down. For a content item that IsDisabled reports as disabled, the edit commands should be visible when the user has Modify permission and rendered not enabled. For a non-disabled item they should be enabled. A Draft item's workflow menu should still be enabled only with Modify permission. The comment editor should still show the parent's default meta field as the link text. The metadata listing should still skip Name, Title and BlogID and format DateTime values the same way as before.